Several test classes in the PilotPDF test project each define their own private fakes for the same two seams: the savable content host that the file save manager talks to, and the application settings provider. The copies differ slightly in shape and naming (one takes a user name in its constructor, another takes a beta flag, another counts saves), so anyone writing a new test has to copy one more variant. I want one shared test double for each seam, used by every test. Every test should keep checking exactly what it checks today.

In this test file, two private nested classes sit at the bottom. FakeHost implements ISavableContentHost with public File, Context and Title fields and an IsConvertedFile property. It returns the file and context, and it records the title that SetCurrentDocumentTitle receives. FakeSettings implements IApplicationSettingsProvider and takes a user name in its constructor. It builds an ApplicationSettings with that UserName, and its SaveSettings does nothing. The Open helper builds a FakeHost around an in-memory XPS DocumentContext. The scan-save test builds one around a PDF strategy. The annotation tests construct ViewerAnnotationProxy instances with FakeSettings("Ann Lee"), "Bob" and "Ann".

The same two roles are written out again in other test classes. The signature tests have a ContentHost with a constructor taking path and context, and no title recording. The licence tests have a sealed SettingsProvider that counts saves. The update-manager tests use a SettingsProvider(beta) constructor. The root cause is that each class solved the same need locally. Nothing is wrong at runtime, but the duplication makes the fakes drift apart.

I'll add two internal classes in the test namespace. ContentHostDouble keeps FakeHost's shape: public File, Context and Title fields, a settable IsConvertedFile, and the title recorded on set. That shape is a superset of what the signature tests' ContentHost needed, so that class can be replaced by an object initializer. SettingsProviderDouble takes the licence tests' form: an ApplicationSettings created in the property initializer and a Saves counter. I prefer this form to keeping a constructor argument. Callers that want a user name or a beta flag can use a nested object initializer, Settings = { UserName = "Ann Lee" }. That works because Settings is a get-only property holding an already created instance. It also avoids one constructor overload per setting. Counting saves where FakeSettings ignored them is harmless, because the annotation tests never read the count.

In this file the change is mechanical. FakeHost becomes ContentHostDouble in the scan test and in Open, including its return type, and both nested classes are deleted. The three FakeSettings constructions become SettingsProviderDouble with a nested initializer. FakeDialogs stays as it is, since it already derives from a shared DialogServiceDouble. The signature, licence and update-manager test classes switch to the shared doubles, and their private copies are removed.

One edge case needs care. The nested initializer only sets UserName on the ApplicationSettings that the double already created. I need to check that ViewerAnnotationProxy reads the user name from provider.Settings when it needs it. If it does, the outcome matches the old FakeSettings, which put the name on a fresh ApplicationSettings. Both doubles are internal rather than private nested classes, so they can live in the test assembly's namespace, where every test class can reach them. ContentHostDouble needs a using for Welletec.Pilot.XpsRender.Tools, where DocumentContext and the host interface probably come from.

No new behaviour needs testing. The existing tests are the check. The scan test still saves through FileSaveManager with IsConvertedFile set. Ann's remark is still readable but not editable by Bob, and each remark kind still has a distinct colour. The signature save path still round-trips through the shared host double. If any of these starts failing, the double differs from the fake it replaced.